The fill-pattern preview calls its solid white and solid black choices "NoneWhite" and "NoneBlack", though they paint a solid colour rather than nothing. Dash-style previews also pass a hard-coded width when asking for a default dash pattern. Both should be simplified and made consistent across the property forms.

When `data.FillPattern` is 1000 or more, the preview casts it to `HatchStyleEx`. It fills the bounds with `Brushes.White` for `NoneWhite` and with `Brushes.Black` for `NoneBlack`. The "None" prefix wrongly suggests no fill, so I am renaming the enum members to `White` and `Black`. The rename has to happen in the enum definition, and every use has to follow. Stored fill patterns are plain integers that get cast back to the enum, so the members must keep their numeric values. Otherwise saved drawings would silently switch fills. I still need to check that.

For dashes, the callers in this form and the sibling form pass a fixed literal (2f in one, 2 in the other) to `DashPatternManager.GetDefaultDashPattern`. I am dropping that parameter from the manager and updating both callers together, since they would no longer compile otherwise. Any other callers still need a look. The null check stays as it is, so styles with no custom pattern keep the pen's built-in pattern. A test should check the pattern returned for each `DashStyle` and confirm that the White and Black fill values still draw solid colour.